The encryption test only opens PDFs that the plugin encrypted itself. Files encrypted by other tools, such as AES-128 (revision 4) or RC4 40-bit (revision 2), are not covered. Users receive such files, so password handling and page counting should be checked against them too.

Right now the test encrypts a document through the plugin and then checks that SetPdfPassword accepts the owner password, that GetPageNum returns 3 and that GetAllSignature is empty. That only proves the plugin can read its own output, which is probably a single encryption scheme. Real files arrive from other producers, and qpdf can generate the schemes we care about: AES-128 as revision 4, and RC4 40-bit as revision 2, which needs --allow-weak-crypto. I'll also pass --object-streams=generate so the encrypted objects sit inside object streams, a layout our own writer may not produce.

I'll loop over the two qpdf argument strings, each time building from Pages() into a fresh GUID-named path under Fixtures.PathOf. The test should pin down that the user password "u" returns 1003 and the owner password "o" returns 0, because these files are opened here with owner rights only. After the owner password is accepted, the page count must still come out as 3. This needs qpdf on the test machine through Fixtures.Run; I still need to confirm how that helper reports failure.